The Card Team window shows the team the server sends, but the card list beside it does not come up right. It should list exactly the cards the server gave the player, with the right name and level, and no empty extra rows. Without that, players cannot pick cards for their team.

The current test, CardTeamShowsTheTeamTheServerSent, opens the city as Team1 and clicks Btn_Team. It dumps the UI and checks only that the Battle1 own-card slot shows "Lv.1". Nothing checks UISv_CardList, and that list is probably where things go wrong. The ElementType enum has a lower-case none member that is separate from None. The list's "all elements" filter probably uses none. So a card with no element either drops out of the list or gets filtered the wrong way. Making none an alias of None is the small fix. I would rather do that than rewrite the filter in the card list code.

Next I'll rename the test so it covers cards as well as the team. It should assert that Card1 under UISv_CardList/Panel/UIGrid shows Lbl_Name "Card_1030_Name" and Lbl_Level "Lv.1". It should also assert that no Card2 appears, so that extra rows or duplicates are caught.